Writing a Japanese name as the Bluetooth HF name should be refused. On the Japanese PCs the program targets (code page 932), such a name must report "ERR" and leave the stored name unchanged. This behaviour should be confirmed under that code page, not just assumed.

The HF name write probably checks each character with Asc and accepts only codes from 32 to 126. Asc depends on the active code page. Under a non-Japanese code page, a character like 名 may map to a fallback such as '?', which would pass the check, so the device could store a garbled name. Under code page 932, Asc returns the Shift-JIS code, which is negative ("FFFF96BC" for 名). That falls outside 32..126, so the write should be refused. I want the tests to run under code page 932, like the real machines. I would rather not switch the check to AscW, because the program is built around Shift-JIS behaviour and other features depend on Asc.

Two tests should pin this down. The first confirms that Asc really is code page 932: "A" gives 41 and 名 gives FFFF96BC. The second, in the Bluetooth test, writes "名前テスト" after clearing Messages. It should get "ERR" as the last message, and reading back should still return "AL-EME80WMA-M012345", which proves nothing was written. The write path itself still needs a look to confirm it rejects the whole name before sending anything.